The database helper on conn only takes an SQL string and a statement type. Any value that ends up in a query has to be spliced into the text by hand, so a value holding a quote, such as "it's", breaks the statement. We want new SQL to pass its values apart from the text, bound to the ? placeholders in order, for execute, count and reader statements. Existing calls must keep working unchanged. Modules also call page helpers on conn, such as die, echo, cookie reading, file loading, redirect-after-message and cache clearing, so those should be reachable there too.

Right now db builds an OleDbCommand from sqlStr and dbConn and dispatches on sqltype. "execute" returns the affected count, "count" returns the first cell, "records1"/"records3" return a Recordset, and "array" returns a string grid. Nothing gets bound, so callers like the new money-logging routine would have to escape user names and remarks themselves. OLE DB uses positional ? markers and ignores parameter names. The simplest fit is a trailing ParamArray of values, each added with AddWithValue("?", v) in the order given. Because a ParamArray defaults to an empty array, every existing two-argument call compiles and behaves as before, which is why I prefer it over an overload or a separate parameterised method.

Edge cases: callers pass typed values, for example CDbl for money and formatted date strings, so AddWithValue infers the OLE DB type from the .NET type. A Nothing value would probably need DBNull, and I'll have to check whether any caller passes one. The probe handler passes a String array through the ParamArray, and VB should treat that as the values array itself, not as a single element. The {pre} substitution happens on the SQL text before the command is built, so placeholders aren't affected.

For the helper methods, modules call conn.die, conn.echo, conn.getRunTime and similar. I'll forward them to MainClass_Fun rather than copy the logic. makeNextChannel writes the message plus a timed location script. clearCache blanks the Application entry keyed by cacheFlag plus the lower-cased name, under Lock/UnLock. The test should show that an update with two ? values binds them in order and affects one row, with a quote in the value surviving intact, and that a count lookup by ? id returns that stored text.